Address search misses some results. A street sitting at the very end of the street range is never checked, so its houses never show up. When two cities share the same street and house ids, houses from the second city are treated as duplicates and dropped. Street names with non-Latin characters come out garbled on machines whose system code page differs, so token matching fails. Search should return every matching house in every city, on any machine.

The search loop runs `for (int i = 0; i < lastStreet; i++)`. From the name, `lastStreet` is the index of the last street, not a count, so the final street is skipped. I'm making the bound inclusive, but I still need to confirm that `GetStreet(lastStreet)` is a valid index; otherwise this reads past the end. Deduplication packs `street.Id` and `p.House.Id` into one `long`. That key ignores the city, so identical street/house ids in another city look like a repeat. On a repeat the code hits `break`, which cuts off the rest of that street's points. I'll use a tuple of `cityIndex`, street id and house id as the key. A tuple shows the intent plainly and needs no bit-width assumptions about the ids, which widening the packed long would not give me.

In `Object`, the name bytes are UTF-8. They are converted to `Encoding.Default` and then decoded with it, so the result depends on the host's code page and loses characters it cannot represent. Setting `TextEncoding` to UTF-8 makes the conversion an identity step and decodes the name directly as UTF-8. Trailing NUL trimming stays as it is. I'll also update the comment.

Tests should cover four cases:
- a query matching only the last street;
- two cities with colliding street/house ids, where both are returned;
- a Cyrillic or other non-ASCII street name that matches its tokens whatever the system locale;
- repeated points within one city are still collapsed.